Image sniffing mishandles two common cases. Big-endian TIFF files (Motorola byte order) are not recognised as TIFF, and only the little-endian form is detected. Top-down BMPs, which store a negative height in their header, come back with a negative height, so size calculations and layout go wrong. Both kinds of file should be identified correctly and report a positive size.

The signature table pairs magic bytes with a MIME type and an optional decoder. For TIFF it has only the little-endian "II*\0" header (0x49 0x49 0x2A 0x00). The big-endian header "MM\0*" (0x4D 0x4D 0x00 0x2A) is not listed, so those files are not recognised as MimeTiff. TIFF has no size decoder here (null), so adding the second signature with the same MIME type is enough. Its first bytes don't overlap any other entry, so where it goes in the table shouldn't matter. I still want to check that lookup compares every byte of a signature.

In the BMP decoder the height is read as a signed Int32 at offset 22 and used as-is. A negative value means the rows are stored top-down. It is a valid layout, not an error, so I take Math.Abs after casting to double. Casting first means int.MinValue can't overflow. Width stays as read, since the format doesn't allow a negative width. The same table and decoder exist in a second file, and both get the same fix. Tests should cover a big-endian TIFF header giving MimeTiff, and a BMP with height -N giving a positive N, with the resolution fields still read at the right offset.